Overlay image paths are built by gluing hard-coded backslashes onto the roaming app-data folder. Picking an overlay from the menu yields a path with a doubled separator, and the separators only suit Windows. Overlay paths should be well-formed and built the same way everywhere they are resolved.

Right now PATH_TO_OVERLAYS is the roaming ApplicationData folder with "\\Overlays\\" appended by string concatenation. The handler that sets imageObject.WatermarkImage then adds another "\\" before tsmi.Text. Since the folder string already ends in a backslash, the result has two separators in a row. Windows probably tolerates that, but the string is still malformed, and the fixed backslashes tie the code to one platform's separator.

I'll build the folder with Path.Combine and end it with Path.DirectorySeparatorChar, because other code probably expects the trailing separator when it concatenates file names onto it. The watermark path will then use Path.Combine with the menu text, which joins cleanly whether or not the trailing separator is there. OVERLAYS_DIR in ImageThemes is built the same way, so I'll change it to match. A test should check that the resulting WatermarkImage equals the folder path plus the file name with exactly one separator between them.